The login page class has a few readability snags that make it harder to maintain. The static login-type field starts out as a bare 0 rather than a named enum value, so a reader cannot tell which mode it means. The lookup for an already attached browser manager uses a throwaway name. The register handler copies the password into a second variable that serves no purpose. The main-server branch builds a temporary event object only to pass it straight on. I want these tidied so the code reads clearly, with login, registration and connection behaving exactly as they do now.

Today `accountLoginType` is initialised with a literal 0 implicitly converted to `AccountLoginType`. The enum clearly has a `LOGIN_NONE` member, and I am assuming it is the zero value, since the initial value should not change. I still need to check the enum declaration to confirm `LOGIN_NONE` really is 0. If it is not, writing the name would quietly change the starting state, and that would be a behaviour change rather than a cleanup.

The remaining items are local and behaviour-neutral. `comp2` becomes `existingMgr`, because the check only asks whether a `LoginBrowserMgr` is already attached before calling `AddComponent`. In the register handler, `pass2` is just an alias of `pass`. Passing `pass` straight to `Util.GetStringLenght` gives the same string and the same truncation to `szPswd.Length`.

In the `isLoginMainServer` branch, the `EventData` local exists only to be handed to `UILogin.ConnectToEvent`, so I will construct the `EventData<AccountLoginType>` inline in the call. The object built is the same, as are its arguments, `string.Empty` and `accountLoginType`. If `ConnectToEvent` takes an `EventData`, the generic subtype converts to it implicitly, as it already did when it was assigned to the local. I am deliberately leaving the surrounding logic, messages and request fields alone so this stays a pure readability pass.

Since nothing else references these locals, no other file should need changes, though a quick search for `comp2` and `pass2` costs nothing. A test should pin down three things. A fresh class starts with `accountLoginType` equal to `LOGIN_NONE`. A register request carries the saved password in `szPswd`. The main-server path still calls `ConnectToEvent` with the current login type.